The two-component vector type is called Vector22, which reads like a typo and is confusing next to the usual Vector2 naming. The layout, tile drawing, animation, mesh loading and test code should all use the clearer name consistently, so callers and readers can find and recognise it.

LineLayout keeps its measured extent in a Vector22 field and exposes it through a Size property. Measure resets Size to Vector22.Zero and then accumulates each LineBox. Accumulate takes the maximum width and adds the heights. The behaviour is fine; the problem is the type's name. The same name is used for the track extent, the grid tile's size/origin/start/end, the pose animator's spacing, mesh vertex positions and the test helper At. I want the rename to be uniform rather than adding an alias, because an alias would leave two names for one type.

In this file I only change the type name in the field, the property, the Zero reset, and the local variable and construction in Accumulate. The Math.Max/sum logic stays as it is. The type's own definition and every other use, including files not yet touched, probably still need renaming so the build succeeds. Existing tests that check points such as "50,25" should keep passing unchanged. Passing confirms the rename changed no values.